When I come back to the map after clearing a stage, my icon walks on to the next stage. If that clear brings the section's stars up to the bonus stage's need, the bonus stage opens and its alert scrolls to its icon. A tap on the next stage during that scroll must not replace the bonus stage's popup with the next stage's. The map tests do not pin this down today. They also do not cover a bonus stage that is already open when the map loads: its icon should show full stars, sit idle, and open the bonus popup when tapped.

The current walk test changes to the main scene and waits for the stage popup to become active. It then checks five things: that my icon stands on Stage4, that StageManager's current stage type and number are the bonus stage 1 or normal stage 4, that the bonus icon's animator is in Open or Close, and that Host.Errors is empty. It never acts as a player would during the walk, and it never reads which popup actually opened. Whether a tap mid-scroll can change the outcome is left untested. The StageManager fields could say one thing while the popup shows another, and the test would not notice.

I want the test to tap the way a real player does. I use GameRun.Tap on Stage4's transform once MYIconPivot has reached Stage4's position, found by comparing the two positions as Vector2 inside RunPaced. I could call StageMapManager.OpenStagePopup directly, as the social tests do, but that skips the map's input handling, which is exactly what I need to exercise. After the tap, the popup's m_textStageLevel must read "Bonus Level 1" when the bonus opens and "Level 4" otherwise. That reading ties the visible popup to the StageManager fields that are already asserted. When the bonus does not open, the tap is simply honoured and lands on Level 4, so one Theory covers both rows.

Before the tap I have to deal with the event popup that probably appears on entering the main scene. I wait up to 5 seconds for it to become active and send it OnClickCancel. Otherwise my tap would likely hit it, or the map would not yet be taking input, and the test would be measuring the wrong thing. The existing assertions on icon position, stage type and number, the animator state, and an empty Host.Errors stay as they are.

I am also adding a fact for the steady state, where the bonus icon is already open when the map loads. GameRun.BootToMap(3) should leave stages 1 to 3 cleared at three stars, which meets bonus stage 1's need of nine. At that point the icon's TextStar should read "9/9" and its animator should be in Idle. It should not be in Open, because Open plays only on the transition that unlocks it. Tapping the icon must make the stage popup active and set StageManager to StageTypeBonus, number 1. I check the type and number as one tuple so that a failure shows both values.

Finally, I will reword the walk test's summary slightly: the nine stars come from the bonus stage's own three stages, not from any three stages. Whether map code has to change for the tap to be ignored during the scroll still needs a look once these tests run.